The obstacle placement loop in CircleGenerate is hard to read. Its local variables have generic, numbered names such as gameObject, gameObject2, gameObject3, gameObject4 and num. None of them say what they hold, and the numbering suggests they differ when each branch does the same job with a different prefab. I want these names to describe their roles: the spawned gate and the random roll that picks a moving gate. Behaviour must stay exactly the same, including placement, the moving-gate chance, animator speed and finish placement. The point is to make later changes to level generation safer.

The loop in CircleGenerate spawns one gate per iteration. For i == 0 it instantiates Obstacle[Random.Range(0, 1)], which is always the first prefab, and puts it at DistOfFirstObs on the local z axis. For later gates below level 2 it picks any Obstacle and places it DistBetwnObs past the previous child's z. From level 2 on it rolls Random.Range(0, 10). On 8 or 9 it spawns a MovingObstacle and sets its Animator speed to a random value between 0.3 and 1. Otherwise it spawns a regular Obstacle at the same offset.

The code itself is fine. The problem is the names. Each branch declares its own GameObject variable, numbered in all but the first, and the roll is just num. A reader has to check whether gameObject3 and gameObject4 are related or used later. They are not: each lives only inside its own block.

Since every branch holds the same kind of thing, I will name all of them gate. C# allows the same name in sibling blocks that do not overlap. The i == 0 block, the level-below-2 block, and the two inner branches of the else are all separate scopes, so reusing one name compiles. It also makes the branches' shared shape obvious. I will rename num to roll, because it is only used in the 8-or-9 check.

I considered a bigger cleanup: hoisting the shared SetParent and localPosition calls out of the branches, or pulling out a helper that takes a prefab array. The repeated code invites that. I am keeping this to names only. A restructure could quietly change the order of Random calls or when GetChild(i - 1) is read relative to SetParent, and that would be a behaviour change hiding inside a readability change. The same naming pass applies elsewhere in the project: burst for particle effects in BallScript, managerObject in AndroidManager, and distance in ShakeByDistance. In BallScript, main2 can simply become main because it sits in a separate block.

Nothing else needs to change. The variables are local, so no callers or serialized fields are affected, and the public fields Obstacle, MovingObstacle, DistOfFirstObs and DistBetwnObs keep their names. The existing comments stay accurate. The finish placement after the last gate is untouched.

For verification, the build should compile cleanly with no shadowing errors. A test should pin down generation with a seeded Random. It should check that gate positions come out as DistOfFirstObs followed by steps of DistBetwnObs, and that at level 2 and above the moving gates and their animator speeds match what the code produced before the renames.